When a rules-based model is deployed together with machine-learning algorithm files, the deployment code asks the grid for the algorithm retraining-settings cache over and over. It does so once for every algorithm it stores and again for every algorithm it checks for immediate retraining. It also calls the retraining manager through its full namespace path inside the loop. This is a tidy-up with no change in behaviour: get the cache handle once per deployment, and refer to the retraining manager by its short name.

In the model-deployment method, after DeploymentManager.AddRulesBasedModelToCacheAsync returns the algorithm names, the code loops over the module's resource files of type MachineLearningAlgorithm. For each one it deserializes the MachineLearningAlgorithmRetrainingSettings and calls AnomalyDetectionManager.GetAlgoRetrainingSettingsCache(grid).AddOrUpdateAsync. After StartRulesEngineModel it loops over every algorithm name and calls GetAlgoRetrainingSettingsCache(grid) again, this time to ReadAsync the settings and check whether AutoRetrainingLevel is Immediate. That is one cache lookup per file in the first loop and one per name in the second, and grid is the same every time. The retraining start is written as Aldator.Modules.MLRetraining.Client.MLRetrainingManager.StartAutomaticRetraining, which makes an already long condition harder to read.

I'll call GetAlgoRetrainingSettingsCache(grid) once, just before the first loop, and keep the result in a local. Both loops will use that local for AddOrUpdateAsync and ReadAsync. I could write a small helper that wraps the per-name read, but that would be more structure than two short loops need. The real repetition is the cache acquisition, so a plain local covers it. Storing and reading must go through the same cache, because the second loop depends on seeing what the first one wrote. Sharing one handle keeps that link obvious. Whether the returned cache is cheap to create, and whether it keeps any state per instance, still needs a look. Reusing one instance within a single deployment seems fine, since grid does not change between the calls.

Beyond the local, I'll add a using for Aldator.Modules.MLRetraining.Client so the manager can be called as MLRetrainingManager.StartAutomaticRetraining. I'll check that no other type named MLRetrainingManager comes in through the existing usings, or the short name will be ambiguous. The local now sits inside the try block. If the cache lookup throws, the existing catch filter still handles it. The difference is that it now fails before either loop runs, even when no algorithm is stored or read.

A test should confirm that nothing observable changes. An algorithm uploaded with Immediate retraining still triggers StartAutomaticRetraining. One with a different level does not. The settings written during deployment can be read back under the key from GetStoreKey(module.Name, AlgorithmReferenceName). Deploying a model with no algorithm files should also still succeed, even though the cache is now fetched up front.